The logging-exclusion matcher reports an excluded item with the outcome name "Matched". That name says only that a rule matched, not what happens as a result. Callers reading the result should see plainly that the item is excluded from logging. The file also carries an unused import.

Today LoggingExcludeMatchKind has three values: NotExcluded = 0, Skipped = 1 and Matched = 2. LoggingExcludeMatchResult keeps shared instances for the two outcomes that have no description, and builds a new result with its own description for the third. "Matched" stands next to "NotExcluded" and reads badly, since the opposite of not-excluded is excluded. So I rename the value to Excluded, keep the numeric value 2 so anything that stores or compares the integer behaves the same, and fix the XML doc comment to say "An Excluded result". The Models.API using looks unused here, so I remove it. Other files now import Services.MiddlewareServices, probably to use these types directly.

I prefer renaming to adding an alias, because a second name for the same value would leave two ways to say one thing. Every reference to LoggingExcludeMatchKind.Matched elsewhere in the project still needs a look and must be updated, or the build breaks. That includes switch statements, log messages that print the enum name, and serialized output where the name text would change. A test should check that an excluding rule yields Kind == Excluded with a description, and that NotExcluded and Skipped still return the shared instances.